In InboundHelper, four mapping validation checks (the XML path, the Json path and two others) test `mapping == null` twice in the same condition. The duplicate does no harm, but it reads like a typo or a missing check and invites confusion. Each check should test null once and behave exactly as it does now.

Each of the four parsing paths in InboundHelper validates the mapping the same way. If `mapping` is null, or `mapping.DicChild.IsEmpty()`, it throws "Mapping配置错误,缺少Dto配置,请检查!". Every condition repeats `mapping == null ||`. Because `||` short-circuits, the second null test can never change the result. It is dead text. The first null test also already guards the `DicChild` access, so dropping the repeat leaves both the behaviour and the null safety unchanged.

I did wonder whether the duplicate was meant to be a different check, such as a null `DicChild`. Nothing around these conditions shows what that would be, and I won't invent new validation in a cleanup. So I only collapse each condition to a single null check and keep the existing line wrapping and messages. No other file needs to change. A test, if I add one, should confirm that a null mapping and a mapping with an empty DicChild still throw the same exception message in each path.